The agent's source spells out full namespaces inline in many places, such as System.Net.NetworkInformation.NetworkInterface, System.StringComparer and System.Text.Json.JsonElement, even where a using directive or the implicit global usings already cover them. This makes the code noisy and inconsistent between files. The wanted outcome is that types are referred to by their short names with the needed usings at the top of each file, and that behaviour stays exactly the same.

In the inventory file, Red() lists network interfaces that are up and not loopback. It takes each one's name, description, type, MAC, speed in Mbps and first IPv4 address, and keeps at most 12. Every reference there is fully qualified: NetworkInterface, OperationalStatus and NetworkInterfaceType under System.Net.NetworkInformation, and AddressFamily under System.Net.Sockets. The file already imports System.Management, System.Reflection and System.Text, but neither of those two namespaces. So I add using directives for System.Net.NetworkInformation and System.Net.Sockets and shorten the four names. The filters, projection and Take(12) stay the same.

The same cleanup applies across the agent. Files that use System.StringComparer, System.Environment, System.Exception or System.Convert can drop the prefix. Explicit using System, System.Linq and System.Collections.Generic lines can probably go as well, because the project seems to rely on implicit global usings; I need to confirm that before I remove them. Where JsonElement, SHA256 or Registry are spelled out, the matching usings go at the top of the file. The one real risk is a name clash. AddressFamily or a short type name could be ambiguous with another imported namespace, so the build must stay free of new ambiguity errors. Nothing here changes runtime behaviour, so a successful compile plus the existing tests are the check. There is no new behaviour to test.